After finishing the SpaceShip level, the world map shows no ship arriving. The small spaceship should land on GrassLand and shake the globe, so the map reflects the story's progress. Right now that moment is simply missing from the map scene.

The map scene loops over the levels and builds a sprite for each one. It places each sprite on the globe by rotating a point at distance GLOBE. It then attaches a MapFlag prefab whose mapID is set to the level's id, because LevelInfo has no entry for the FLAG_ ids. Nothing else is spawned per level, so there is no ship at all. I need a MiniSpaceship sprite under the GrassLand marker. Parenting it to that level's sprite puts it in the right spot on the globe without any extra positioning math. It also makes the globe its grandparent, which MiniSpaceship probably reaches through transform.parent.parent to shake. A comment should record that coupling.

I'll guard the spawn with id == MAP_ID.GRASSLAND inside the existing loop rather than adding a separate lookup afterwards. This keeps it next to the flag creation. Whether the ship should only appear once SpaceShip is cleared is presumably decided inside MiniSpaceship itself, and that needs a look. A test should check two things: exactly one MiniSpaceship exists, and its parent's parent is the globe.